When a thrown star kills an enemy named "AI 1" on first contact, the player gets the points but none of the feedback the other enemy types give: no broken model, no death sound, no floating score and no extra effect. The star is also not handed back, even though hits on "AI 2" to "AI 4" return one. A separate problem is that one star can count more than once. A kill on first contact can be scored again while the two objects are still touching or as they separate. Each star should count at most one kill, and "AI 1" should behave like the other enemies.

Right now each star reports contacts through three callbacks: OnCollisionEnter, OnCollisionStay and OnCollisionExit. Each one checks the collider name and runs a kill branch. In OnCollisionEnter, the "AI 2", "AI 3" and "AI 4" branches destroy the enemy, spawn a broken model, the die sound, scoreEffect and _extraEffect1, add 100 to _totalScore, and raise both _noofShurikenAtThatTime and _noOfsrikenAtStartgame by one. The "AI 1" branch destroys the enemy and its parent but only adds the score and bumps _aiHit. The comment above the "AI 2" counters even says that "AI 2" to "AI 4" return a star.

I'll make the "AI 1" branch in OnCollisionEnter match the others. That means spawning _AiBroken1 at the collider's position with the same -180 yaw used elsewhere, the die sound, scoreEffect and _extraEffect1 at the enemy's position, and raising both star counters. Destroy is deferred to the end of the frame, so reading other.transform.position after the Destroy calls is still fine. The existing note about the parent still applies. If a collider named "AI 1" has no parent, the parent destroy throws before any of this runs, so I'll leave those calls where they are and put the new ones after them. I'll also update the comment to cover "AI 1" to "AI 4".

The double counting comes from the summary on OnCollisionStay. It claims each branch runs at most once per pair because both objects are destroyed, but it admits a Stay hit can follow one already counted in Enter during the same frame. Destroy does not take effect until the frame ends, so the enemy collider is still reported to Stay or Exit. That scores another 100, bumps _aiHit again and returns another star.

I considered a few fixes. Disabling the component won't work, because Unity still delivers collision messages to disabled behaviours. Dropping Stay and Exit altogether would lose contacts those callbacks exist to catch, since the Exit summary says a contact first seen there is still counted. What I want is one rule per star: once it has counted a kill, it counts no more. A private bool hit does that. Every kill branch in Enter sets it, including the first, unnamed-target branch that scores at the origin. So does every kill branch in Stay. Stay and Exit return at once when it is set. I'll rewrite the Stay summary to state this rule.

Some edge cases need thought. A star can get its first contact only in Stay and then see Exit for the same enemy; the flag covers that pair too. The good-people branches, which subtract score, are not kills. I won't touch them, and whether they should set the flag is a separate question. The PowerUpCount increment inside the "AI 4" branches will also fire only once per star now, which seems right. I should probably check the test helpers too: the rotate component in the scene setup now needs _AiBroken1 assigned, or the Instantiate would get a null.

For tests, I want a first-contact kill on "AI 2" followed by a manual OnCollisionStay to leave the score at the single-kill total. I also want the ring-star test to send OnCollisionExit after an "AI 1" hit and still see 100 points and 20 stars. A fresh star hitting an enemy renamed "AI 1" should add exactly 100 and return one star. That also exercises the new effects path, so the setup must supply _AiBroken1.